The simple NIEM element range checks report their results under an inconsistent mix of severity names, such as FIVE, FOUR, DETAIL, ERROR, SHALL, MAIN, DetailAssertions, Level1 and RECORD. Results should be reported consistently under a single, uniform set of level names, so that reports can be grouped and compared reliably.

In this element's TestValue, the value string is passed to InclusiveRange with bounds 1U and 99999 and tagged eLevel.FIVE. The comment there says 1 through 99999 pass and 0 fails "at level five." Sibling range checks tag the same kind of test with FOUR, DETAIL, ERROR, SHALL, MAIN, DetailAssertions and Level1, so no single scheme exists. I am moving this check to eLevel.L1, the same member the other value-range checks use, and leaving the bounds alone. One related check moves to L2 instead, and its comment calls it a record-level result. The stale "level five" wording in the comment should probably be updated to match.

Each file also gets alias directives for Xml_Information and Xml_Namespace so these resolve to one type. L1 and L2 have to exist in eLevel, and I still need to check whether the old members are referenced anywhere else. A test should confirm that 0 and 100000 fail, that 1 and 99999 pass, and that the result's level is L1.